The degree-to-milliampere converter names its inner percent-to-mA converter field `procentToMillAmpereConverter`, a misspelling that doesn't match the type name. Its `Convert` also stores the result in a temporary before returning it. Correct the spelling and tidy the method so the code reads cleanly and is easier to search, with behaviour unchanged. This is part of a wider cleanup of typos.

The converter keeps a private `ProcentToMilliAmpereConverter` instance in a field called `procentToMillAmpereConverter`, which drops the "i" from "Milli". The constructor assigns it from the eleven current points. `Convert` scales the incoming value by `ScaleFactor / MaxDegree`, passes that position to the inner converter with null parameter, type and culture, then copies the result into a local `mA` before returning it. Nothing is broken. The misspelling only makes the field harder to find next to the type name, and the local adds nothing. I'm renaming the field to `procentToMilliAmpereConverter` in the declaration, the constructor assignment and `Convert`, and returning the converted double directly. I'm keeping "Procent" as it is because that is the type's own name.

The field is private, so it probably has no references outside this class, though I still want a quick search, including any `ConvertBack` use, to be sure. The same cleanup fixes spelling in the device-operation view model, so these go together. A test should check that `Convert` gives the same mA as before for a few degree inputs, including 0 and `MaxDegree`.